The capacity-rebuild procedure has to be reachable under its program name, pro502d, because callers and tests refer to it by that name. Today the class carries a descriptive name, so code that constructs pro502d and calls execute with a site number does not compile. It should compile, and a site's capacity should be rebuildable through that name.

Right now the class is declared as CapacityRecalculation. It has a stand-alone constructor that creates and owns its context, and a nested constructor that takes an IGxContext and sets IsMain to false. executeSubmit builds a fresh instance of it, copies aP0_RegConReg into AV12RegConReg, and hands it to a worker. The worker entry casts stateInfo back to CapacityRecalculation before calling executePrivate. Every place that names the type has to move to pro502d together: the declaration, both constructors, the local declaration and the new call in executeSubmit, and the cast. If the cast were missed it would not compile, since no type of the old name would remain. I could keep the old class and add a thin pro502d subclass as an alias. Because executeSubmit constructs the type explicitly and the worker casts to it, two names would only confuse matters, so I rename outright. The local variable objCapacityRecalculation is only a name and can stay. Any other reference to CapacityRecalculation in the project still needs a look.

A test should construct pro502d with the default constructor and call execute for one site. It should then check what ends up in CapEsc and the slot totals in HorSed. The untyped scenario should be capped at the site limit, while the typed scenario keeps its own capacity. A slot in a different language should get nothing, and a zero-capacity scenario should add no row. Rows for other sites should be left untouched. The real caller probably goes through execute as well, so that entry point is the one to exercise.